In the Services JV conversion, when I tick the option to load ledgers from the Tally books, the credit-side additional ledgers dialog does list the books' ledgers in its dropdowns. But the ledgers I pick there are ignored. After I press OK and fill the data, the grid has no credit line for them. For example, a CGST column picked with the "Output CGST" ledger never produces an "Output CGST" credit line for the voucher. Picking ledgers from the books should give the same credit lines as typing the names, or the converted journal comes out incomplete.

In Frm_ServiceJrnl_AdditionalLedgers_Cr, Btn_OK_Click rebuilds the round-off list and then runs its checks. The checks and the ledger slots read the names from the text boxes: txt_GSTSales, txt_IGSTLedger, txt_CGSTLedger, txt_SGSTLedger, txt_CessLedger, txt_DiscountLedger and Txt_LedgerName1 to 4. When ConnectTally_Status is "Yes", Load fills the combo boxes from the package and hides those text boxes. The user can then only pick a ledger from a dropdown. The hidden text boxes stay empty, so a picked ledger probably counts as having no name and never reaches a slot. Two fields, lst and MySource, are also only declared, so they start as Nothing. If the Tally load path uses them before anything creates them, it would throw. I want both created where they are declared, like lst1 and MySource1 already are.

I could rewrite every check and slot assignment to read from the combo when Tally is connected. That touches many places and splits the logic in two. It is simpler to copy the combo text into the matching text box at the very top of the OK handler. Then everything downstream keeps using a single source. I only do this when ConnectTally_Status is "Yes" and txt_GSTSales is hidden. When the text boxes are visible, the names the user typed are left alone. An empty dropdown copies as an empty name, which behaves the same as a blank typed name. Because the copy comes before the checks, it is also in place when a check rejects the input and the dialog stays open.

The test drives the ribbon's Services JV menu with chk_LoadTallyData ticked. It checks that "Output CGST" is among the items in cb_CGSTLedger. It then maps the CGST amount column and picks that ledger, and asserts that the grid holds the row JV-3|Output CGST|900.